Two problems in the Inventor add-in registration utilities. First, looking up the last Inventor version run crashes with a NullReferenceException when the "Current Version" key is absent in HKCU or HKLM, even though the other hive may hold a usable value. Second, uninstalling skips unregistering the add-in whenever the host version last run no longer passes the supported-version rules, which leaves the add-in registered. An absent key should read as empty, and uninstall should always unregister.

In the version lookup, the code opens Software\Autodesk\Inventor\Current Version under HKCU and calls GetValue on the result with no null check. OpenSubKey returns null when the key is missing, so a machine where Inventor has not run for this user throws a NullReferenceException. The existing comment says neither catch handles that. The HKLM read has the same flaw. I want a missing key to act like a key with empty values, so I am guarding each of the three reads, RegistryVersion, LastVersionRun from HKCU, and LastVersionRun from HKLM, with a null check that gives string.Empty. That keeps the rest of the method as it is. An empty RegistryVersion does not start with "RegistryVersion", so it skips the early-return branch. Also, HKCU still takes precedence, and HKLM is the fallback. I prefer this to adding a catch for the exception, because a catch would also discard whichever hive did have a value.

In Uninstall, the code always calls AddInRegistrationExeInfo.Unregister, but it calls m_info.Unregister only when RulesSupportVersion accepts LastInventorVersionRun. The version run last can change between install and uninstall, so the gate can strand the registration. I am dropping the gate and rewriting the comment to say why. Install keeps its gate.

The tests need to change with this. The test that expected a NullReferenceException should instead delete one hive's key at a time and check that the value falls back to the other hive: the HKLM value when HKCU is gone, and the HKCU value when HKLM is gone. The install/uninstall test with the unsupported host should now expect exactly one call to Unregister on uninstall.